When analysis settings change and a "Modified" copy of the selected utility run is created, the copy keeps the old settings. Meanwhile the original run is given the new settings and loses its results. The original run should stay untouched, and the new copy should carry the new settings.

Right now the code clones SelectedUtilityRun under a uniquified name ending in " Modified", adds the clone to UtilityRuns, and persists it through _dataManager.AddUtilityRunAsync. After that it writes oSettingsDlg.ExerciseAna into SelectedUtilityRun.Exercise. The selection has not moved yet at that point, so the new settings land on the original run. Its existing results then probably get invalidated by the try block that follows. The comment describes this order explicitly, and it is the wrong way round: the user loses the results they wanted to keep.

The fix is to set SelectedUtilityRun to newRun right after it is persisted and before the ExerciseAna assignment. Every later use of SelectedUtilityRun then targets the clone without further edits. This means the clone is saved to the data manager with the old settings and only changes afterwards in memory. I still need to check whether the later code saves the updated run again. I also need to check whether the SelectedUtilityRun setter has side effects, such as reloading views, that could interfere. The comment needs rewording. A test should confirm that the original run keeps its ExerciseAna and results, and that the clone is selected and holds the new settings.